When the shadow (pending) crown list request fails during the PC sync, the sync still treats the empty result as if every pending copy had disappeared. It then deletes the local pending rows. One failed call can wipe out pending data that still exists on the server. A failed shadow query should leave local pending rows in place, and deletion should happen only when the shadow data actually arrived. The mobile crown list, the PC and mobile common keys, and the extra ideas syncs have the same problem and need the same fix.

The sync splits the IDs into chunks of 10000. For each chunk it queries the live versions with flag 0 and the pending versions with flag 1, using the same IDs. It compares the results against local data to build Updates, StatusList, PauseList and Removes. It writes the shadow status through updateShadowStatus and then calls BCrownList.DeleteById with the Removes. The response header lands in _resHeader and is never checked. The live fetch starts from an empty array and returns it unchanged when the call fails, and the shadow fetch is probably built the same way. So a failed pending request looks exactly like "no pending copies exist". Every local pending ID then falls into Removes and is deleted.

A null check on the returned array can't tell these cases apart, because a failure returns an empty array, not null. Instead I'll read _resHeader.IsFail right after GetUpdatedShadowCrownList, while it still holds that call's header. I'll record the failure in a flag declared before the chunk loop and skip DeleteById when it is set. Once set, the flag stays set for all later chunks, so any later chunk skips its deletion too. The status update through updateShadowStatus is left as it is. The comment on the live fetch needs rewording: the header is now checked for the shadow call, and only the live call still goes unchecked.

The same pattern appears in the mobile crown list, the PC and mobile common key syncs, and the extra ideas sync. Each needs the flag and the guard. In the extra ideas sync, the guard joins the existing Removes.Count > 0 condition. A test should make the shadow call report failure and check that DeleteById is never called. It should also check that a successful shadow call with missing IDs still deletes them.